The open-password test helper can hang the test run. If the modal window that comes up is not the expected password prompt, or the correct password is refused and the prompt stays open, nothing dismisses it and the test blocks forever. It should fail cleanly with a clear assertion result rather than stall the whole suite.

At present QueueOpenPassword registers a modal answer that casts the window straight to DocumentPasswordDialog. It clicks into the input field and types the wrong password and then the right one, recording what was asked, whether the prompt stayed visible after the wrong password, and whether it closed after the right one. If a different window shows up, the hard cast throws inside the modal callback. If the right password is rejected, the window simply stays open. In both cases the modal session probably never ends, so the test hangs instead of reporting a failure.

I'll switch to an "as" cast. When the window isn't a DocumentPasswordDialog, I close it and return without recording anything, so the caller's list stays empty and its assertions fail. After typing the right password, if the window is still visible, I call dialog.CancelPressed() so the modal ends. The entry I record still says Closed is false, so the test reports the refusal. I'm cancelling rather than closing here so the document code probably sees a normal user cancel. I'll also extend the doc comment to describe this behaviour. No other code needs to change.